When a customer runs out of patience and walks out unpaid, the coins and notes already handed over as change stay on screen into the next customer's turn. Also, items already placed on the counter still catch clicks and drags. Both should stop.

In the timeout branch, when tempTime reaches 0, I empty Currency.clones first and only then reset the receipt, hide the cash register, disable and reset the wallet, and call ExitCounter. The spawned change is probably cleaned up by walking that list inside one of those later calls. If so, emptying it first leaves those objects orphaned, which fits the leftover Coin clones. So I keep the same teardown and move the Clear to the end, after ExitCounter. The robot path in the other file has the same order, so it gets the same fix.

In the loop over ActiveItems that repositions each item and resets its scale, I also turn off raycastTarget on the Image found with GetComponentInParent. Items laid out there then stop catching pointer events and cannot be dragged again. Tests should check two things: after a timeout with change already handed over, no Coin1(Clone) remains; after a Robot run, no active item's Image is a raycast target.